The save context that every COS object writes through has member names that say nothing about what they hold. The output stream, the object offset table, the per-save identifier, the incremental-update flag and the encryption handler go by unrelated words. That makes the serialization code hard to read and easy to misuse. Rename them to describe their roles, with no change to the bytes written.

In this file, the dictionary's Save path and UnregisterFunction write through saveContext.InsertGroup. They emit the "<<" and ">>" delimiters, each key in name syntax followed by a space, and "n 0 R" for values that are AddinEditor instances. Other values are saved inline. InsertGroup is the output stream, and nothing in its name says so. The same holds elsewhere on PdfSaveContext. NavigateMemory is the per-save context id that guards against numbering or writing an object twice. RemoveConfig is the incremental-save flag. DetachDatabase is the object offset map, and AllocateCommand is the handler that encrypts strings. I'm renaming them to Output, ContextId, Incremental, Offsets and SecurityHandler.

I'm renaming rather than adding friendlier aliases next to the old members. Aliases would leave two names for the same stream, and new code could drift back to the old ones. PdfSaveContext members are internal to the assembly, so every caller has to move at the same time. That includes the arrays, indirect objects, null, boolean, hex and literal strings, and probably other writers such as streams and the xref/trailer code, which still need a look. The compiler will flag any I miss. Odd local names like veryLongVariableNameBecauseCleanCodeKnowsNoBoundaries and helpers like DisposeSymbol are out of scope here. The behaviour has to stay byte-identical, so a test should save a document with nested dictionaries, arrays, indirect references and an encrypted string. It should check the output and the xref offsets against a baseline, in both full and incremental mode.